In the main-interface level-up control, the bare `Sound` name no longer reliably refers to the base sound type, probably because of name collisions under the `NGameObject` namespaces. The level-up sound should still bind to `NBase.NObject.Sound` and behave as it does today.

Right now the control creates its `LevelupSound` once with `Sound.Create(gameObject, "MainInterfaceLevelupSound", 1000)` and reuses it on later Init calls, stopping it each time. When it plays, it queues a `Sound.Continue` with a null asset and 1.1, then the level-up asset, so the sound starts after that lead-in. All of this relies on `Sound` resolving to `NBase.NObject.Sound` from inside `NGameObject.NControl`. Other controls in that namespace are having `Sound`, `Static` and `NFlyweight` fully qualified at the same time, so the short names are probably becoming ambiguous or binding to the wrong type.

I could add a `using Sound = NBase.NObject.Sound;` alias, as the new updater files do for `Keyboard`. I will write the full name at each site instead. It matches how the elite dungeon reward and weather effect controls are being fixed, and it cannot collide with a new name later. Behaviour must stay exactly the same: create the sound once, stop it on Init, play the lead-in before the sound. I still need to check the rest of the project for other bare `Sound` references. A build plus a level-up that is heard after the short delay covers it.